The Solid Edge add-in is moving from the SolidEdgeFramework_PBU interop namespace to SolidEdgeFramework_VALRETIA. The project must build and run against the new interop. The form-mode and window-position helpers in this module still take the old Application type. The COM release helper can also be handed an object that is not a COM wrapper, and then it fails instead of just skipping the release.

SetFormMode and GetFormAppPosition both take a SolidEdgeFramework_PBU.Application by reference. The rest of the project now uses SolidEdgeFramework_VALRETIA, as the property functions, the tool class and the Teamcenter module do. Callers will pass the new Application type, so these signatures have to follow. It is a type rename only. The positioning logic stays as it is, including the +4/+65 offset test against the window rectangle. Other helpers in this module with old-namespace parameters or Imports probably need the same rename, and I still need to check that no reference to the old interop assembly remains.

The release helper currently checks only IsNot Nothing before calling Marshal.ReleaseComObject. ReleaseComObject throws when its argument is not a COM object. Callers pass Object-typed values, and some may be managed objects, so I guard the call with Marshal.IsComObject under AndAlso. A non-COM argument is then left alone, and the local clear only happens when a release happened. Catching the exception instead would hide real failures, so I prefer the explicit guard. The parameter is ByVal, so the caller's reference is untouched either way. A test should show that a plain managed object passes through without an exception, that Nothing is still a no-op, and that a real COM object is still released.